Soldiers misbehave when more than one player is around. A panicking soldier flees from the local player rather than from whoever is rampaging near it, so on remote clients or with several players it runs the wrong way. Repeated movement enables can also stack several delayed suicide routines on one soldier. Separately, loading a soldier's model should honour the caller's choice about destroying colliders. Soldiers should flee from the actual threat and schedule only one pending suicide.

In both panic branches the soldier stores `senses.target` in `runningFrom`, but it then builds `runDir` from `Player.Local`'s position. That is only correct when the rampaging target happens to be the local player. With several players, or on a client that isn't the one rampaging, the soldier flees along the wrong vector and then targets `transform.position + runDir * 200` in that wrong direction. Computing the direction from `runningFrom.transform.position` ties the flight to the threat the soldier actually sensed. `runningFrom` was just assigned from a non-null `senses.target`, so it can't be null here.

In the `canMove` path, every call creates a fresh `DelayTilPathSuicide(0.5f)` and starts it. Only the last one is kept in `cancelableSuicide`, so earlier coroutines can't be cancelled. I'll return early when `cancelableSuicide` is already set. I need to check that the coroutine or its cancellation clears the field afterwards, or the soldier would never reschedule. Finally, the `LoadModel` override drops its `destroyColliders` argument when it calls the base. I'll forward it. Tests should check that the flee direction points away from a non-local rampager, and that repeated enables start only one suicide routine.